When the same loop sound is started twice on one object, the sound tracer's list of recent starts loses the earlier start: it shows the repeat's time and count instead of each start at its own moment. The run-end report should list every start as it happened, while the per-object summary still counts the repeats.

In the Play_ branch, the first start of a key stores the same Entry object e in plays. I take it that e is also the object kept in the recent-starts list. On a repeat of that key, the code fetches prev from plays and updates it, probably its lastTime and count. Because plays and recent share that one object, the update also rewrites what recent shows for the earlier start. So the recent list shows the latest time twice instead of the earlier time and then the repeat.

My fix is to give plays its own new Entry, built from the same name, objectName, instanceId, target, now, count 1 and playingId. Repeats then change only the plays entry, and e in recent keeps its own moment. I prefer this to copying entries into recent, because the update path stays as it is. I also fix the comment to say this.

A test should start a loop with no object twice, 0.5 s apart. It should check that the summary reads "last started 1.5 s before the run ended, 2x" and that the recent line lists both starts, at -2.0s and -1.5s. The orphan loop guard already stops loops on destroyed objects, so the test starts these loops with no object.